When a player who has finished the tutorial taps enter on the start screen while the server is down, the game should only show the network error box and stay on the start screen. After the box is confirmed, a later tap should enter the game normally. This path is not covered today, so a regression here would go unnoticed.

The test ServerDownUnknownActionAndKickShowTheirBoxAndGoBackToStart already covers three cases: the server going down mid-session, an unknown action, and a kick ("登录已失效，请重新登录"). Each ends back at btn_enter. It does not cover a failed entry for a player whose tutorial is done. That player probably takes a different route after login, and I want it fixed that a failed entry shows only the box and leaves the player on the start screen, not stuck or half-entered.

I'll keep the nick that NewPlayer returns and set clientFlag to 1 on the server record to mark the tutorial done. I'm assuming that flag is what the client reads. Then I Reenter, go ToStart, stop the server around "click btn_enter", and restart it in a finally block as the earlier case does. The assertions: txt_content equals common_network_error, and after confirming and tapping enter again, HomePage(Clone) exists. I pass Screen() as the failure message to help diagnosis.